Several byte helper methods in the NetComm.ByteLib byte utility class are hard to read. Index parameters are named after zip header handling even though the methods are general-purpose range helpers. The splitting routine uses meaningless local names like `bytesss` and `bytesss12`. A number of methods store their result in a throwaway local only to return it on the next line. I want these methods tidied so the names say what the values are and the bodies are shorter. Every public method must behave exactly as it does today, because other code depends on these helpers.

The methods in question are general byte-array helpers. `RemoveStartEnd` drops the elements whose index falls in a half-open range. `GetStartEndByIndex` copies the elements in that range, and only when the start is non-negative. `GetStartEndByLength` turns a start plus a length into that same range. Yet all three carry the parameter or local names `acceptZipIndex` and `acceptZipIndexEnd`. Those names suggest the methods only apply to locating a compressed section of a message. A reader seeing them in a call site or in IntelliSense would reasonably think the helpers are special-purpose. The methods themselves have no such restriction, so the names mislead more than they help.

The splitting routine has a different naming problem. It walks `bts1`, falling back to a "\r\n\r\n" terminator when `bts2` isn't supplied. It collects bytes into a current chunk and pushes that chunk into a list whenever it matches the terminator or the chunk reaches `maxSize`. The list and the current chunk are called `bytesss` and `bytesss12`. Nothing in those names distinguishes the collection of pieces from the piece being built. That matters in a loop that appends to one, flushes it into the other, and then replaces it. I'll call them `parts` and `partBytes`, which reads naturally in the flush step. The range parameters become `indexStart` and `indexEnd`, which matches how both range helpers treat them: inclusive start, exclusive end.

The remaining noise is the "assign to a local, return the local" pattern. It appears at the end of the method that builds `newbts`, in `RemoveEnds`, in `GetStartEndByLength`, and in the insert helper that uses `InsertRange`. None of those locals is inspected or reused, so returning the expression directly loses nothing. In `GetStartEndByLength` I'll keep the two intermediate index locals, renamed, rather than inlining `start + length` into the call. Spelling out the range end keeps it readable, and this is meant to be a rename-and-trim pass, not a rewrite.

I considered going further. I could collapse the manual loops into `Skip`/`Take` or `Array.Copy`, or drop the redundant inner range check in `GetStartEndByIndex`, since the loop bounds already guarantee it. I'm not doing that here. Those edits change how the methods are implemented, and they're harder to verify as behavior-preserving at a glance. Keeping this to renames and return simplification means a reviewer can confirm equivalence line by line. Any algorithmic change can then be reviewed on its own.

Renaming public method parameters isn't entirely free in C#. Any caller that passes `acceptZipIndex:` or `acceptZipIndexEnd:` as a named argument to `RemoveStartEnd` or `GetStartEndByIndex` would stop compiling. Before finishing, I need to search the project for named-argument uses of those parameters. Positional callers are unaffected. The local renames and the removed temporaries don't affect any caller.

Since the goal is identical behavior, tests should pin down the current outputs. `GetStartEndByIndex` should return an empty array for a negative start and clip to the array length when the end runs past it. `GetStartEndByLength` should agree with `GetStartEndByIndex(start, start + length)`. `RemoveStartEnd` should keep everything outside the range. For the splitter, the tests should cover several cases: only the first terminator produces a split, the terminator bytes stay attached to the preceding part, chunks are cut at `maxSize`, and a final part is always appended. `RemoveEnds` and the insert helper should return the same arrays as before.